The ECAT network view's node container no longer fits the reworked diagram module API. The master node's main module needs to be built the new way, so that it is still shown as the master's module: named after the device, tied to this node, sized at 9, and without the station-address and merge behaviour that device modules have. Modules added at runtime must still appear, sort by index and be selectable.

Today the container builds the master's DiagramContainer_MainModule with named arguments: isRequiredMerge false, isHiddenStationAddress true, minwidth 9f. The module type has been reworked, probably into a single master switch plus a font size, so these names no longer match. I will pass the device name, NodeId and a new Guid by position, then isMaster: true and fontSize: 9f. I still need to check inside the module that isMaster hides the station address and turns off merging the way the old flags did. I also need to check that 9 as a font size gives a sensible layout, because before it was a minimum width.

Two places add a module at runtime: a plain add, and an add that then selects the new module with SelectItem. Both call this.Items.Add(module) and throw away the result with `_ =`. I will drop the discard. Items.Add probably no longer returns a value, though it may only be a style cleanup, and I should confirm which. The sort by ModuleIndex stays the same. The related node code also changes: the label is built with positional arguments, and light states go through ToNodeLightState. A test should check three things. The master shows one main module, with no station address and no merging. Runtime-added modules stay in index order. The added module ends up selected in the second path.